The replenishment variance view has local variable names that make it hard to read and maintain. Controls are named with odd casing such as aMSOControl, rCDControl and gITControl. The lookup results are numbered conditionWrapper2 through conditionWrapper8 even though each block uses only its own. A plain bindableCollection holds barcode items, and variables called inventoryVO share their name with their type. I want these locals renamed so each name says what it holds and follows normal camelCase. This is purely a readability cleanup, and the view must behave exactly as it does now.

In the code that loads a saved variance master, each optional condition gets its own if-block. These are AMSO, RCD, RLT, SCD, current stock, merchandising stock, stock warehouse and goods in transit. Each block creates a control, may set a value on it, looks up the matching ConditionWrapper by Code, and adds both to listCondition and listAbsCondition. The locals carry awkward camelCase of acronyms, such as aMSOControl, sCDControl, mSCondition and sWHControl. The wrappers are suffixed conditionWrapper, conditionWrapper2 and so on up to conditionWrapper8, although none of them outlives its block. The numbering suggests a dependency between blocks that does not exist.

Each wrapper is declared inside its own braces, so C# lets every block reuse the name conditionWrapper. I keep the AMSO block's name and drop the suffixes elsewhere. The controls get lowercase acronym names: amsoControl, rcdControl, rltControl, scdControl, msCondition, swhControl and gitControl. I keep the existing order of statements. In the SCD block and the four flag blocks, the control is added to listAbsCondition before the wrapper lookup, and I leave that as is. A cleanup should not also reorder things. One thing needs a check: conditionWrapper must not already exist as a local or parameter in an enclosing scope of this method. If it did, C# would reject the nested declarations. Building will show that quickly.

The barcode part of the special condition uses a collection named bindableCollection, filled from catalog lookups of ReplenishmentVarianceSpecial.UPC. I rename it barcodeItems in both places it appears. One is where the collection is built and assigned to barcodeValue.Items. The other, in the save path, is where the value is cast back with `as` and turned into the UPC array. The two are in separate methods, so the same name does not collide, and it makes the round trip easier to follow. The cast can still produce null if Items is some other type, and that was true before as well. I am not changing behaviour here.

The worksheet code names locals inventoryVO, the same as their type. It makes lines like the counters lambda, which also declares a parameter typed inventoryVO, confusing to read. These values are counters, read from the header cell's Tag or matched by Code prefix. So counter is the honest name in the exclude-item reader, the column collector and the column-by-code finder. Each of these is a loop-body local with no outer counter variable, but I'll confirm that no field or property called counter is shadowed in a way that matters.

I considered extracting a helper for the repeated if-block pattern, since it repeats eight times. I'm not doing that here. The blocks differ in whether SetValue is called, in the value type, and in statement order. A helper would hide those differences and widen a change that should stay purely mechanical. Renaming keeps review trivial: every edited line should have the same shape as before, with only identifiers changed.

Nothing outside this file refers to these locals, so no other files need to change. A test should pin down that behaviour is unchanged. Loading a master with each flag and value set should give the same listCondition and listAbsCondition contents, in the same order, with the same Codes. A barcode special condition should go round-trip to the same UPC array and IsInclude value. Reading a worksheet with tagged and untagged counter headers should give the same ExcludeItemVO counters and UPCs.